When several rows are checked in the Talvatec grid and the reports are generated, the first document's service-provider data is taken from whichever row happens to have focus, while its period comes from the first checked row. If the focused row is not the checked one, the output mixes two records. Batch generation of payment and main PDFs also leaks Crystal report documents: the copies loaded before the loop are never released, and an exception partway through leaves the current ones open. The record data should always match the checked row, and every report document should be released whether the batch succeeds or fails.

Right now the first block builds `gMaestraInfo` by calling `GetEntityObjects` with `gridView1.GetFocusedRowCellValue(col)`. The comment next to it says the period comes from the first checked row. Those are two different sources. The user can check one row and click on another, and then the entity ID and the period disagree. The fix is to take the ID from the same `drv` that already supplies the period, so `drv["ID"]` is the value to use. That matches the stated intent, and it is better than re-focusing the grid, which would have side effects on the UI.

In the batch block, `rptCurrentPayment` and `rptCurrent` are loaded once before the loop. Each pass reassigns them with `LoadRPT(..., connection_aux)` so that every PDF reads from its own month's database. The comment says the pre-loop copies only provide the .rpt paths. The problem is that the first reassignment just drops those copies without calling `Close` or `Dispose`. ReportDocument holds native resources and temp files, so this leaks on every run. The end of each iteration does close and null them, but if anything throws in between, the current documents stay open.

I'll close and dispose whatever is still held before each reload, with a null check, because a normal iteration has already nulled them at its end. That way only the first pass actually releases anything. I'll also wrap the whole loop in try/finally so an exception mid-iteration still releases both documents. In the finally I check for null, because the success path leaves them null. I'm not changing the splash handling or the outer catch.

A test should check the first case with a focused row that differs from the checked row: the entity must come from the checked row. For the batch, it should confirm that no report documents are left open after a multi-row run. It should also force a failure in the middle of an iteration and verify that both documents are still disposed.